Three pieces of trading-desk behaviour have no test today, so a regression in any of them would go unnoticed. First, a matrix order whose price range crosses the 5,000 price step must use the tick that applies at each price, and a price between two steps must round down to the step below. Second, dragging to amend in the order book must move only the selected orders of the dragged stock and side, and leave other selected orders alone. Third, an open order must still be listed when the order list is filtered to "Open".

The existing matrix test sends orders, drives `tmrTick_Tick` through reflection, and checks that two open orders go out at 9100. Every price in it sits inside one tick band, so nothing checks how the matrix walks prices when the range crosses a step in the price-fraction table. The order-list test checks that the new order shows up under the default view. Nothing covers drag-to-amend at all. I want tests for all three, without touching production code.

For the price-step case I extend the matrix test. I wait until `desk.DSet.PriceFraksi` has rows, because the steps come from there and an empty table would make the walk meaningless. Then I call `SendMatrix` for TLKM from 4990 to 5050 and read the private `MatrixQueue` field by reflection. Going through the timer would also send the orders and blur what I am checking. The comment records the expected ticks: 10 below 5,000 and 25 from it. So the queued TLKM prices should be exactly 4990, 5000, 5025, 5050. That covers both edges: 4990 steps by 10 onto exactly 5000 and does not overshoot, and above it the steps are 25. I also pin `PriceFraksi.FloorPriceFraksi(5040)` to 5025, so a price between steps drops to the step below and does not round to the nearest. I filter the queue on StockID because it may still hold the BBCA entries from earlier in the test.

The drag-amend test needs a trap that would actually catch a bug. I place a TLKM buy at 9150 first and then a BBCA buy at 9150, and mark both `Selected`. The drag state (`dragStockID`, `ColPos` set to "Bid", `dragPrice`, `dropPrice`, `Limit`) is set through `Desk.Set`. I open form 28 through `desk.Forms.DisplayForm`, assert it is a `Form028`, and click `btn_Select`. The order matters. If the amend wrongly included TLKM, its reply would come back before BBCA's. So once `Open` finds BBCA at 9175, any TLKM amend would already have arrived. I then assert that TLKM is still "O" and that no TLKM order exists at 9175. Without that ordering, a "does not contain" check could pass just because the TLKM reply had not arrived yet.

For the order list I pull the row-lookup lambda into a `Func<bool>` so I can use it twice. After the order is listed, I set `cboCustom` to "Open" and pump again, expecting the same order to still be visible. The match that follows in the test stays as it is.

Edge cases I am watching: whether `SendMatrix` takes its range inclusively at both ends, which the expected list assumes. Also the meaning of the two `1` arguments and the trailing arguments, which I copy from the call shape this file already uses; I should check that against the method signature. And whether `Desk.Set` writes the same static state that `Form028` reads.

These tests pin down the tick-aware stepping at the 5,000 boundary, floor rounding between steps, that a drag amend is limited to the dragged stock and side, and that the Open filter keeps open orders listed. If any of them fail, the fault is in the production code, and that is what I want the tests to show.